The magnet prop does nothing to goods today. While it is active, pickable goods such as stars should be drawn toward the hero from a fair distance and be collected when they reach it. Without this the prop is useless, and players who spend on it get no benefit.

GoodsObject places its object under the GoodsRoot and sets its position once, but it never moves afterward. Nothing in it checks whether HeroSpecialSkillMgr reports the kMagnet prop in use. So goods stay put and are only collected if the hero runs into them. I'll override Update on GoodsObject. It does nothing unless Model.IsPickup is true and the magnet prop is active. Otherwise it takes the vector from the goods to the hero's object, and if the hero is within a fixed range, it steps the goods toward the hero at a fixed speed scaled by Time.deltaTime.

The overshoot case matters. When the remaining distance is no more than the step, I move the goods straight onto the hero instead of past it. Otherwise they would jitter around the hero at high frame times. Pickup itself probably still runs through the existing touch handling, which needs a look to confirm it fires for goods that arrive this way. Goods that aren't pickable must stay where they are. A test should check three things: a star within range moves toward the hero and is collected while the magnet is on, it stays still when out of range or with the magnet off, and non-pickable goods never move.